Kanban cards show the wrong text for their content. The card windows save a card's content as an encrypted payload tied to the board's room, but the list view and the card detail view read only the plain content field. Cards written this way come back blank or stale in both places. Both views should show the text that was written, and replies must keep working as they do now.

Today the detail data's constructor reads the payload into Payload but never decodes it, so displayContent stays whatever plain content it already held. The list card's constructor fills displayContent straight from the content key. Nothing runs the payload through CommonUtil.DecodePost with the card's RoomId, even though that payload is what CreateKanbanContentPayload produces. I'm adding one static helper on the detail class and calling it from both constructors. I'm not copying the decode into each class because the two would drift apart. The helper decodes the payload for the room and reads its content key. When decoding yields an empty string it returns the plain content it was given. That covers cards with no payload and probably also a reply's text payload, which decodes to nothing usable. When the decoded JSON has no content key, the plain value also comes back as the default.

The list card passes its plain content field as the fallback, and the detail card passes its current displayContent. The call has to come after RoomId is set. Tests should build a card with CreateKanbanContentPayload("Buy milk", room) and check that both the search result and the detail answer show "Buy milk". They should also check that a card with no payload still shows its plain content.